On ItemOutputSearchForm, saving the search conditions and restoring them into a new form does not properly bring back the quantity range boxes. After restore, the quantity from/to boxes should show the saved numbers, and an untouched unit-price box should show 0. This matters because users must see the conditions that actually apply.

The round-trip test in LU04Tests fills some fields on one form (txtKykNoFr, txtTokskTno, chkKykUriTypeFl_MaeSeiq), runs ReportConditionModule.GetJoken, and then checks that a fresh form shows those values. The numeric range fields txtSurFr and txtSurTo are set through Value, not Text, and today nothing checks them. Probably either GetJoken or the restore side skips them, or the value is restored but the box text is not updated to match. I need to confirm which in the condition module and in the numeric box control.

In the test I set txtSurFr to 7 and txtSurTo to 12 before GetJoken. After restore I assert on Lines rather than Value, because Lines holds the text the box actually draws. Checking Value alone would pass even if the display were stale. I also check txtTankaFr, which is never set: its Lines should be exactly "0", not blank. That pins down how a default zero is shown.